The class-curriculum UI test in TurmasTests no longer matches the form it drives. The subject grid sits on a tab that has to be opened first. The save button for the attendance day is now addressed through the curriculum menu control, not as a bare "BtGravar". The timetable day headers also no longer fit a fixed four-character prefix. The test should exercise the current screen again, and pass for the real behaviour, so that regressions in saving a class's attendance day and in showing its weekly timetable are still caught.

Right now the test creates a class with NovaTurma and reads the grid "DGSeleccaoDisciplinaAdicionarProfessor" straight away, as if it were visible. It clicks "BtGravar" as if only one button had that name. It compares the timetable headers by taking Left(h, 4) and expecting values like "2ª, " and "Sáb, ". On the current form the grid probably lives on the "tabCurriculo" tab, so the test has to select that tab first. The save button probably belongs to the MenuCurriculosNew1 user control, so the qualified name "MenuCurriculosNew1.BtGravar" is the one that reaches the correct button and raises the "Deseja guardar as alterações no atendimento?" prompt.

For the headers, a fixed four-character slice breaks as soon as the day label or the separator changes length. "Sáb" already differs from "2ª" in length, so the expected "Sáb, " has five characters and could never equal a four-character slice. I would rather split each header on the comma and compare the part before it: "2ª" through "Sáb". That checks the day names, which is the point, and does not depend on spacing or on the date text after the comma.

The rest of the test stays the same. It still asserts that the stored DTDiaSemanaAtende is 3 after choosing Terça-Feira, that the week starts on a Monday and ends five days later, that there are at least 9 rows, and that btHorarioSeguinte moves forward seven days. Alongside this I am also making the room abbreviation in HorariosTests unique per class, "S" plus the class id. That avoids clashes with rooms that other tests leave in the shared database.